When a function ends by popping its return address straight into the program counter, the Thumb bit in CPSR comes out wrong. On exit it is taken from whatever is in R14, not from the address that was actually popped. If those two differ, because the stacked address has a different low bit or because an indirect jump changed R14 along the way, execution continues in the wrong instruction set. The exit should set the Thumb state from bit 0 of the popped return address, as the hardware does, in every function that returns this way.

Each of these functions ends its pop-to-PC return the same way. The popped value is held in `_pcw`. If it is not the expected return, the code saves R14 into `_ret`, calls `IndirectJump(ctx, _pcw)` and then `TailJump(ctx, _ret, exitLR)`. After that block it writes CPSR, clearing bit 5 (the T flag) and setting it again from `ctx.R14 & 1`. So the interworking state after the return depends on R14, not on the address the stack supplied.

That is the cause. On ARMv5, loading PC from memory switches state based on bit 0 of the loaded value. R14 only stands in for that value if it happens to hold the same thing. On the path where `_pcw` goes through `IndirectJump`, whatever runs there can leave R14 holding something else. Even on the direct return path, the stacked return address need not have the same low bit as the current R14. I want the T bit to come from `_pcw`, the value that decided where control goes. I will keep the mask, the bit position and the 255 field argument exactly as they are.

I could reread the PC or reconstruct the target after the jumps, but `_pcw` is already a local computed before any of that happens, and nothing in the exit block reassigns it. Using it directly is the smallest correct change. The `JumpError` range checks in `FUN_0209A2E4`, `FUN_0209A370` and `FUN_0209A394` are not affected, and neither is the `TailJump` logic that uses the saved `_ret`. The same bug sits in many other functions that end with this write. Their popped-value locals have different names, such as `targ0`, `switchValue`, `pcTarget` and `tgt_5`, and each needs its own local substituted. I still need to check that every remaining `ctx.R14 & 1` at a function exit is really a pop-to-PC return and not a genuine `bx lr`, where R14 is correct.

A test should call one of these functions with a stacked return address whose bit 0 differs from R14 at exit. It should assert that the T flag in CPSR matches the popped address. It should also cover the case where the two agree, to confirm the result there does not change. A case that goes through `IndirectJump` and changes R14 before returning would pin down the main failure.